In this MonoBehaviour, the field ALRANOR_67c5623a3d18a6f75829c0d5c862cb300ef8947a only ever holds whole-number values, yet every calculation that combines it with other values into integer fields has to wrap the result in an explicit int conversion. That noise makes the arithmetic harder to read and quietly hides truncation. The field should be treated as the integer it really is. Integer results should come straight from the arithmetic, with no conversions. The values the component computes for integer inputs must stay the same as they are today.

Today three assignments cast their result to int: ALRANOR_443a1990f246d7d520c91e4484ca65738bdcf85a takes 54 minus ALRANOR_67c5623a3d18a6f75829c0d5c862cb300ef8947a, ALRANOR_6a297d1db9ec727c15c0d45f22cc53e297e4fe35 takes ALRANOR_877709cf5362b98fdd579580efa3203d1adc8a6c plus that same field, and ALRANOR_2dc5ab8cb9379557a77354c15ddd8d767f66b9c4 takes ALRANOR_76565e841c07b8e1929c1a061f03c8e00efa81f4 minus it. Each cast is probably needed only because the shared field is declared as a floating-point type. At the end of this method the field is reassigned to 77 plus ALRANOR_33e9479fcbc8c29d05a7387e631c20acb47bd546, so it looks as though it never gets a fractional value. In the same method, ALRANOR_1647a83d56f7290dcfccc2ca91aa67606e7990d2 does get values like 95.5f, so I need to keep the truly fractional fields apart from this one.

The cleaner fix is to change the field's declaration to int in the partial class file where it lives, then delete the casts here. Keeping the float type and the casts is the other option the code suggests, but then every new use inherits the same boilerplate. The casts only go away cleanly if ALRANOR_877709cf5362b98fdd579580efa3203d1adc8a6c, ALRANOR_76565e841c07b8e1929c1a061f03c8e00efa81f4 and ALRANOR_33e9479fcbc8c29d05a7387e631c20acb47bd546 are also integers. I still need to check their declarations, because a float operand would make these assignments fail to compile. I also need to search the other partial files for anything that stores a fractional value into the field or reads it in a float context, since those places need adjusting too.

The edge case is truncation. A cast truncates toward zero, so if the field ever held something like 3.7, the old code would have produced a different result than plain integer arithmetic on a rounded value. If the field truly holds only whole numbers, the results are identical. A test should drive the method with integer inputs on both sides of the conditions that gate these assignments. It should then assert that the three integer results and the final value of the field match what the casted version produced.